A preflop range that has no cells selected still acts as a filter. Every hand gets rejected, and so do hands with unknown hole cards, so the report comes back empty. An empty range should mean "no preflop restriction", the same as having no range set at all.

Right now `Hits` rejects a hand whenever `PreflopRange` is non-null and either the hand has no `HoleCardsCellNmb` or the range's `Range` array is false at that cell. An empty range is false at every cell, so a user who clears all cells, or whose filter starts with an empty range object, gets zero results. It's not obvious they did anything wrong. The check only asks whether the range is null, not whether it selects anything.

I'll skip that rejection when the range reports itself empty, using an `IsEmpty` property on the range type. If that property doesn't exist yet, it has to be added there, probably as "no cell set". I could null out the range wherever it gets cleared instead, but that depends on every caller doing it. Checking at the point of use covers every path. Tests should cover an empty range accepting hands with and without known hole cards, a non-empty range still rejecting unknown hole cards, and a non-empty range rejecting a cell it doesn't select.